When enemies are spawned around the ring, their animation sometimes looks wrong for the side they end up on. AnimatorFix, which probably sets something up when the enemy first becomes active, sees the enemy before it has been placed. Enemies should animate correctly for their ring side from the first frame.

Right now the spawn loop instantiates the prefab while it is active, so the new enemy is enabled immediately. After that it gets InitEnemy and then Place on a random side, or on the Base radius for TwoSidedSawPendulum. Anything that reads the side in OnEnable or Awake, like AnimatorFix, runs before Place has decided the side. It therefore sees the prefab's default placement. I could make AnimatorFix re-read the side after placement, but that spreads knowledge of spawning order into another component. The simpler fix is to control when the enemy first activates.

So I deactivate the prefab before Instantiate, which makes the clone come out inactive. I reactivate the prefab straight away so the asset isn't left disabled. Then I run InitEnemy and Place on the inactive clone and enable it last. I still need to check that InitEnemy and Place don't rely on Awake or OnEnable having run, since an inactive clone hasn't had those callbacks yet. A test should spawn enemies on both sides and assert that AnimatorFix picked up the placed side, and that the prefab ends up active.